The quick student registration page (`_GNL_HizliOgrenciKayit_mn_MILEVIO`) no longer builds against the current shared UI and entity libraries. Several enum members it uses have been renamed there: action bar buttons, school groups, grid column types, error messages, gender and roles. Because of this the page cannot be compiled or deployed. Students also cannot be registered or removed.

The page should compile again and behave exactly as before. That covers the column layout for secondary schools, hiding the section fields for preschool and primary, the delete confirmation, error reporting, and the roles given to new student and relative accounts.

Today the page names enum members that the shared libraries no longer have. It adds and handles an `ActionBarButtonType.Remove` button. It branches on `KurumGruplari.Lise`, `Anaokulu` and `Ilkokul`. It builds `OgrenciListesiBGrid` from `bGridColumnType.Check` and `bGridColumnType.Text`. It reports failures with `SystemErrorMessage.SaveFailed` and `DeleteFailed`. It sets a mother's gender from `Cinsiyetler.Kadin`, and it gives new accounts `Rol.OkulYakin` or `Rol.OkulOgrenci`. Each of these is now a compile error, so nothing on the page works. The fix is a rename-only pass that keeps the logic as it is.

The mapping follows the new names. `Remove` becomes `Delete`. `Lise` becomes `OrtaOgretim`, `Anaokulu` becomes `OkulOncesi` and `Ilkokul` becomes `IlkOgretim`, while `IslamIlkokulu` stays. `Check` becomes `CheckBox` and `Text` becomes `BoundColumn`. `SaveFailed` and `DeleteFailed` become `saveError` and `deleteError`. `OkulYakin` becomes `Yakin`, `OkulOgrenci` becomes `Ogrenci`, and `Kadin` becomes `Kiz`. Sibling pages are being moved the same way, for example `Rol.OgrenciVeli` to `Rol.Yakin`, `Text` to `BoundColumn` in other grids, and `OgretmenTurleri` renames. Following that pattern keeps the codebase consistent.

I am not adding obsolete aliases to the shared enums. Other pages are already moving to the new names, and two names for one value would only confuse later readers. I leave a short trailing comment on each renamed line that records the old member, so a reviewer can check the mapping line by line.

There is also the import block. The file imports `Telerik.WebControls`, and the shared controls probably now expose combo items from `Telerik.Web.UI`. I add an explicit `RadComboBoxItem` alias pointing to `Telerik.Web.UI`, as another page is getting, so that name resolves to one type when combo items are created.

Some points need care. `ButtonList[2]` is still the delete button because the buttons are added in the same order, so its confirm script and `CausesValidation = false` still apply to it. The mother's gender is computed as `(Cinsiyetler)Convert.ToInt32(...)`, which turns on the enum's value. I still need to confirm that `Kiz` is the female value in the new `Cinsiyetler`; the name reads oddly for a mother. The `OrtaOgretim` branch keeps its extra `DalAdiX` column and narrower widths, while the else branch keeps its layout. The hidden key columns such as `OgrenciSeviyeID` must keep their unique names, because `SelectedIDUniqueName` depends on them.

A test should first pin down that the page compiles. Beyond that, it should check the following:

- A secondary-school user sees the branch column, and others do not.
- Preschool and primary users still have `BolumuLabelCol` and `BolumuDataCol` hidden.
- Deleting with an empty `OgrenciSeviyeIDHiddenField` reports the delete error and returns false.
- A forced save failure reports the save error.
- A newly created student account carries `Rol.Ogrenci` and a relative account carries `Rol.Yakin`.
- A mother record is saved with the female gender value.

Other pages still referencing the old names need the same treatment.